Several database job tests build their SQL by pasting runtime values straight into the statement text: the backup folder path, colour values and the latest invoice id. These tests can break depending on where the machine's temp folder is or how the current culture formats numbers, and then they fail for reasons unrelated to the code under test. The login test also only uses an ASCII user name, so Arabic names, which real users have, are never tested. The tests should pass on any machine, and login should be shown to work with an Arabic name.

Today the tests run setup SQL through Exec, which takes plain statements. Any value a test needs is turned into text by concatenation. The backup test puts the temp directory inside N'…' quotes. The user-setting test turns Color.Red.ToArgb() and Color.Yellow.ToArgb() into text with the & operator. The stock-balance test calls Db.Max_ID on Inv and pastes its result into the Inv_Sub insert. Each of these is a spot where the SQL depends on the environment rather than on the test.

The backup path is the clearest case. Path.GetTempPath() comes from the user profile, and a profile name with an apostrophe would close the string literal early and break the insert. The colours are negative integers. Converting them with & goes through the current culture, and I'd rather not rely on every culture writing the minus sign as a plain hyphen that SQL Server accepts. Passing both as parameters removes the question entirely. For that I'll add a small private helper next to Exec. It opens a connection with Db.Connction_String, binds its ParamArray values as @p0, @p1 and so on with AddWithValue, and runs one non-query. A string from AddWithValue goes in as nvarchar, so the path keeps any non-ASCII characters. The Arabic style name N'عريض' stays a literal because it is constant and already N-prefixed. Only the values that come from the runtime become parameters. The delete stays in a plain Exec call before the parameterised insert.

For the stock test I considered parameterising too, but the value comes from the database itself. It is simpler to let SQL Server find it with (select max(proc_id) from Inv) inside the insert. That removes the round trip through Max_ID and its conversion to text, and the three statements can go into one Exec call. The edge case here is ordering. The second Inv_Sub insert must see the Inv row inserted just before it. That holds as long as Exec runs its statements one after another in the order given, which the loop at the top of the class appears to do. The subquery is evaluated when its statement runs, not when the argument list is built. The expected balance of 7 and Sum_Cust of 14 stay unchanged, because the data is the same.

The login test changes purpose slightly. Instead of 'ali' I'll store N'سارة' and log in with that name. The test then pins three things: log returns the employee id "12" for a non-ASCII user name; the session row in User_Lging keeps the name intact when read back through Get_Colum_One_Val; and Eixt_User still clears the session. If Login_User or the session insert builds its SQL without Unicode handling, the name would likely come back as question marks and this assertion would catch it. Whether it already handles Unicode still needs a look when I run the test.

Beyond this class, other tests that depend on the machine they run on may also be worth reviewing, but nothing else has to change for these edits to compile. The helper is private and shared, and used only here.

What the tests should pin is unchanged behaviour under harder inputs. The backup writes exactly one BackUp_Project_Store_*.back file into a folder whose path arrives intact. The user setting applies red and yellow colours that were stored without any text formatting. The stock balance is correct with ids taken inside SQL. Login and the session work end to end with an Arabic user name.